The scene-building code that constructs prefabs and test scenes has fallen behind the components it populates. The player's off-screen bubble gets no bubble animation frames. The particle manager gets only three explosion systems, while its petals and confetti arrays each hold six, so players beyond the third probably have no explosion. The test scene's ground is wider than the camera's side bounds, which lets things spawn past where a match map's walls stand. The built scenes should match what these components now expect at runtime.

Right now the player prefab builder creates the OffScreenBubble, calls Parts on it, and sets up four render textures and four materials, but it never assigns bubbleFrames. The bubble probably animates through those frames, so I'll load them with Sprites("Bubble", 8) right after Parts. I still need to confirm that eight frames exist under that name.

In the particle manager, explosion is built inline from three Make<ParticleSystem> calls ("Explosion0" through "Explosion2"). The loop just below already makes six petals and six confetti systems. Extending the inline initializer would be clumsy, so I'll allocate explosion as a six-element array like the other two and create "Explosion" + i inside the same loop. That keeps the three arrays in step, though any future change to the count still has to touch the three allocations and the loop bound. Explosion0 through Explosion2 keep their names. Each system is parented to pm.transform, as before.

The test scene sets xBoundsOffset and yBoundsOffset to 2 and referenceSize to 14, then places ground at (0, -6) with a width of 80. The existing comment explains that the ground is solid down to the bottom bound so nothing spawns under it. The side bounds need the same treatment, because a match map's walls sit just outside them. I'll shrink the width to 60 and update the comment to cover the sides as well. I should check that 60 actually lines up with the side bounds computed from referenceSize and the offsets, not just make it narrower.

Tests should check three things: bubbleFrames is non-null and holds eight sprites, explosion has six distinct systems named Explosion0 to Explosion5, and spawn points never land outside the ground's horizontal extent.